Several names across the save code are unclear or misleading. PlayerMode's alert handler is called OnAlertChange, but it runs when an alert is picked and awards points. Elsewhere there are placeholder locals like asdf and haku, a helper named GetTypes that only serialises, and redundant ToString calls. These should be renamed for readability, with no change in behaviour.

In PlayerMode, OnAlertChange is subscribed to each alert pickable's onPicked event in OnLoadComplete. It is first removed and then re-added so that each pick awards its points once. The same method is unsubscribed during teardown so destroyed instances are not called. Its body only calls data.AddPoints(POINTS_NEW_ALERT). So it reacts to a pick, not to a change, and the star handler already uses the matching name OnStarPicked. Renaming it to OnAlertPicked makes the two handlers read alike. Because it is private, only the two RemoveListener sites and the single AddListener site need updating. If I miss the teardown site, the rename would not compile. If I left it with a different delegate, the listener would leak.

The other files get the same cleanup. In SaveManager, GetTypes becomes ToJson, and fromJson.ToString() on a string becomes just json. SaveSystem loses its ToString on ToJson results. OverRightSave becomes OverwriteSave, and I should probably check its callers. The locals asdf, haku, nList and plus get descriptive names. None of this changes behaviour, so existing tests are enough. A quick check that an alert pick still adds POINTS_NEW_ALERT exactly once after a reload would pin down the listener rewiring.